Clearing ground control from a project does not yet work for every processing engine. Control point features have to be removed from the project's control feature class, but today there is no general way to delete only the features that match particular control values. Each engine needs this cleanup, and without it stale ground control stays in the project data geodatabase.

The dataset utilities can already open a feature class from a geodatabase path through GetFeatureClass, and they can check whether a where clause selects any rows. They cannot delete rows. The new abstract ControlOutput gives each engine its own ClearGroundControlInFeatureClassAsync, and the ortho mapping side keeps a map between object ids and control ids. So the engines need two shared pieces: a way to build a clause that selects rows whose field value is in a set, and a way to delete the rows that clause selects. I am putting both here so each engine does not build its own SQL.

I am making the clause builder generic with an explicit quoteValues flag rather than guessing from the value type. Values are formatted with the invariant culture so numbers do not pick up locale separators, and single quotes in text are doubled. An empty or null set must select nothing, so it returns "1 = 0". An empty IN list would be invalid SQL, and a blank clause would delete every row. The delete opens the feature class inside QueuedTask.Run and returns false when it cannot be opened. It calls DeleteRows inside a try, logs any exception, and returns false. A null clause becomes an empty one, which means all rows, so callers should always pass a built clause. Tests should pin down the empty-set clause, the quoting, and invariant formatting of decimals.